Script commands that name a GUITexture land somewhere different from where a scripted touch on the same element lands. The program computes the point against a hard-coded 480×320 screen, while Play's touch uses only the pixel inset and ignores the anchor. Both should resolve to one true on-screen middle at the real screen size, so scripted and played touches agree.

Right now the Program's point parser takes the GUITexture's transform position, scales x by 480 and y by 320, and adds the centre of pixelInset. Play has its own protected Middle, which returns just the inset centre and drops the anchor entirely. So a script that taps a named element and a Play subclass that calls Touch on the same element disagree whenever the texture's position isn't zero. The fixed 480×320 also breaks as soon as the screen is any other size. Patching one side would still leave two copies to drift apart.

I'll put a single Middle on Scene, next to Find, that scales the anchor by Screen.width and Screen.height and adds the inset centre. Then Program and Play.Touch both call it, and Play's copy goes away. Other callers of Play.Middle in subclasses probably exist and need checking. A test should pin a texture with a nonzero anchor and check that both paths give the same point.